The magic power trait's card-text code is hard to read because its locals carry meaningless numbered names like i, i2, i3, i6 and cardStateModifiers1/2. You have to trace each one back to work out which is the extra damage, which is the extra healing, and which is the combined figure shown on the card. Please give these variables descriptive names so the method explains itself. Card text, localization keys, formatting arguments and all behaviour must stay exactly as they are. The point is readability and safer future edits, not a functional change.

GetCurrentEffectText and GetExtraHealing in CardTraitScalingAddMagicPower work, but their locals are named i, i2, i3, i6, cardStateModifiers1 and cardStateModifiers2. That is how I have to read them today. i is the result of GetExtraDamage(GetCard()). i2 is GetExtraHealing(). i3 is the Mathf.Max of those two, and it is the single extra figure the card shows. i6 is the Mathf.Max of GetBaseDamage(cardStats, true) and GetBaseHealing(cardStats). The comments next to them already spell out the max semantics, with examples like 2 and 3 showing 3, and 4 and 6 showing 6. So the intent is clear, and only the names hide it. In GetExtraHealing, the two modifier locals are the permanent and the temporary CardStateModifiers from GetCard().

The plan is a pure rename. extraDamage, extraHealing and extraMagicPower cover the extra values. baseMagicPower covers the base maximum, so each name says which quantity it holds and that it is already the max. In GetExtraHealing, cardStateModifiers and temporaryCardStateModifiers match the getters they come from. I also considered pulling the repeated XCostOutsideBattle format call into a helper, or restructuring the branches. I'm leaving that out on purpose. Every extra structural edit raises the chance of shifting a branch condition, and this task is meant to be behaviour-neutral. The same goes for the comment in GetExtraHealing, which says it reads upgrades from GetCard without the null check the damage path has. I keep that as-is and don't act on it here. Changing it would be a separate decision.

The conditions have to survive exactly. There are three of them. The null-cardStats branch tests extraMagicPower > 0. The in-battle branch also tests extraMagicPower > 0, and inside it the condition is the tracked-value-invalid-outside-battle check combined with not being in an active battle, or baseMagicPower == 0. The final guard tests a negated GetStatValueShouldDisplayOnCardNow or baseMagicPower == 0. The arguments must also land in the same slots. The LocalizedInteger gets baseMagicPower and baseMagicPower + extraMagicPower, the format gets extraMagicPower with "tempUpgradeHighlight", and LocalizedIntegers gets baseMagicPower. I need to check each replacement points to the variable its old name held. Mixing up i3 and i6 would silently swap the base and extra numbers on card text.

Nested calls in GetExtraHealing keep their order. The permanent modifiers apply first from a base of 0 with StatType.Heal, and then the temporary ones apply on top. There is one tab-indented line at the top of GetCurrentEffectText, and another before the early empty return. The lines I touch get renamed, and the whitespace can stay.

Nothing outside the class refers to these locals, so no callers change. The same kind of cleanup is happening in other files at the same time. RunSummaryDetailsUI gets card1Damage and card2Damage, CardMasteryMeter gets per-tooltip titles, PrimaryAbilityDisplay gets attackKey and unmodifiedText, and CardUpgradeMaskData gets cardInstance. Those are independent renames and don't interact with this file.

For verification, the compiler catches any missed reference. A test should pin down the rendered strings for representative cases. With cardStats null and an extra above zero, the card shows the outside-battle text with the max extra. With cardStats null and no extra, the description is empty. In battle, with a nonzero base and an extra, the text shows the base and base-plus-extra values. With base zero and an extra, it falls back to the outside-battle text. With no extra, the current-scaling text shows the base max, or an empty description when display is suppressed. It should also check that the larger of damage and healing wins in both the extra and the base values. Output should match before and after the rename.